In the start-page test, the brand assertion goes through a small private helper whose name, JsonSerializerName, suggests it serializes the whole brand. In fact it builds only the opening of the JSON object up to the name. Make the expected prefix explicit in the assertion so the test reads honestly.

The test loads the welcome page and checks that every overlay script and stylesheet tag appears. It then asserts that the page contains "window.__FSR_BRAND=" followed by whatever JsonSerializerName(brand) returns. That helper returns only "{\"name\":" plus the JSON-encoded brand name. It builds no full serialization of BrandSettings, so the assertion is really a prefix check and the name hides that. A reader could easily think the whole brand object is compared.

I'll inline the expression into the assertion: the fixed "{\"name\":" prefix plus JsonValue.Create(brand.Name).ToJsonString(). Then I'll delete the helper, which is probably used only here. Renaming it was another option, but a one-use wrapper adds nothing. The check stays the same. Escaping of quotes or non-ASCII characters in the name still goes through the same JSON encoding, and the test still passes whenever the name field opens the emitted object.